The hand-written render-tree code in our selector, modal and page components wraps many parameter values in explicit casts, such as `(bool?)true`, `(IEnumerable<DropdownItem>)Data` and `(ThemeColor?)ThemeColor.Secondary`. The casts add clutter and suggest they matter when they do not. Please drop them everywhere they are redundant, StateSelector included, so this code is easier to read. Rendered behaviour must stay exactly the same.

StateSelector builds an `HxSelect<string, DropdownItem>` by hand and passes `Data`, `Nullable`, `Enabled` and `ValidationMessageMode` through `AddComponentParameter` with casts to `IEnumerable<DropdownItem>`, `bool?` and `ValidationMessageMode?`. Those casts change nothing. `AddComponentParameter` takes the value as an object, so everything is boxed anyway. Boxing a non-null `bool?` yields the same boxed `bool` as boxing a plain `bool`, and a null nullable boxes to null. Casting a collection to an interface is only a reference conversion. Whatever the receiving component sees, it sees identically without the casts, so I remove them rather than, say, changing property types to make the casts look meaningful. I leave the `Func<DropdownItem, string>` wrapping on the lambdas. A lambda has no natural type to box, so that wrapping is needed for the value to reach an object parameter.

The same noise runs through ApproveChangeModal, the province selector, the users page and the locations offcanvas. There it covers `ModalSize`, `ThemeColor`, `OffcanvasBackdrop`, `IconBase` and similar, so I clean those up consistently too. The one edge case worth checking is a cast that actually picks an overload or forces a conversion the component relies on. The `(IconBase)BootstrapIcon.PencilFill` case probably just upcasts a reference, but I should confirm it. A render test would be worth having: render StateSelector and check that the inner HxSelect receives `Nullable` true, the given `Enabled`, `Data` and `ValidationMessageMode` values, and that clearing the selection still reports null through `ValueChanged`.